When any of the Telegram API calls fails, the log file in the assembly's folder gets only the stack trace text. It carries no exception type and no message, so a timeout, an authorization failure or a bad address all look alike and are hard to diagnose. Each entry should also record what kind of failure happened and why, along with the stack trace. Separately, every call creates an HTTP client and never releases it. Repeated calls can pile up unreleased connections, so each client should be cleaned up once its call finishes.

Four methods in this class follow the same pattern: version, user, chat and send. Each builds an endpoint from ConfigHolder.BaseAddress and creates a fresh HttpClient. It sets the JSON Accept header and the Bearer authorization header, then blocks on .Result for the response. The whole body sits in a try, and the catch appends ex.StackTrace to Log_Telegram.txt under AppPath(). The comment on the first catch says so outright: only the stack trace text is written. StackTrace leaves out the exception's type and Message, and those are what tell an HttpRequestException from a TaskCanceledException, an AggregateException from .Result, or an authorization failure.

For the logging, the plain fix is ex.ToString() instead of ex.StackTrace. ToString includes the type name, the message, inner exceptions and the stack trace. That matters here because blocking on .Result wraps the real failure in an AggregateException, and the useful detail is in the inner exception. I could build a custom string from Message plus StackTrace, but that would drop the inner exceptions and repeat formatting the framework already does well. I keep File.AppendAllText and the same path, so the file is still created on the first failure and added to after that. I update the catch comment and the file header comment so they describe the new content.

On the clients, each method allocates an HttpClient that is never disposed, so sockets and handlers stay open until finalization. The header comment stresses that there is no shared instance state and that the calls can run in any order. A shared static client would change that, because the authorization header is set per call on DefaultRequestHeaders, and shared default headers would be mutated across callers. So I keep one client per call and declare it with using var, which disposes it at the end of the try block. The response body is read inside that block before it ends, so disposal happens after the work is done. This does not address socket reuse across calls, but it stops the leak without changing behaviour.

There are edge cases. If the exception happens before the client is assigned, say in building the endpoint, nothing is disposed and that is fine. ToString can give multi-line output. The old StackTrace text was also multi-line and had no separator either, so entries still run together in the file. A newline separator could help readability, but I leave the format alone apart from the content. StackTrace could even be null for some exceptions, and ToString never is, which is a small gain. The return values stay the same: a body string for version and user, and a two-element array for chat and send.

Nothing else should need to change, though callers that parse the log file, if any, probably deserve a look, since entries now begin with the type and message. The using var declaration needs C# 8 or later, so the project's language version should be checked.

A test should force a failure, for example with an unreachable BaseAddress. It should then check that the log gains text containing the exception type name and message, not only the stack frames, and that the method still returns its default value without throwing. A success-path test should confirm the body still comes back after the client is disposed.